Image file dialogs are built wrongly. The bitmap filter comes out like "*tif" instead of "*.tif", so image files don't match, and the multi-select image open dialog has the same fault. The bitmap path manager also knows nothing about which image extensions are registered, so it can't offer or recognise them. It should carry the extensions of the registered image file handlers, with their dot, and stay in step whenever handlers are registered or changed (for example TIF and PNG handlers added at startup).

Today `PathManagerBitmap` is created by `NewPathManager("Bitmaps", null, null)`, so it has no extension at all. `FilterBitmap` walks `BitmapManagedFileHandlerColl.HandlerTypes` and joins each extension from `FileExtensionFromType` straight after "*". Those extensions evidently come without a leading dot, so the pattern becomes "*tif". The image open dialog elsewhere builds its filter the same way and has the same fault. The cure for the filters is simply to put "*." in front of each extension.

For the path manager I want a helper that clears its alternative extensions with `ExtAlternativeClear` and then adds "." + ext for each handler type, using `tx.DisplayName()` as the description. It should return the manager so the static field can be wrapped in it. It casts to the concrete `PathManager` for the clear, which assumes `NewPathManager` always returns that type, and that is worth checking. A null extension list from `FileExtensionFromType` is treated as empty, and I iterate a `ToArray()` snapshot of the handler types. Setting the list once at static init is not enough, because handlers are registered later, such as the TIF/PNG insert at application start. So the `HandlerTypes` setter must call the helper again. I still need to confirm that `HandlerTypes_Insert` goes through that setter. I also need to check that static initialisation order between the two classes doesn't recurse badly.

A test should register handlers and then check that the bitmap path manager lists ".tif"/".png" alternatives. It should also check that re-registering replaces the list rather than appending to it, and that the filters read "*.tif".